When a fresh water station is picked straight from the product list, it has no pipe section and therefore no design case. Its characteristic curve should still display: exactly one secondary-side curve and no operating point, rather than failing or showing an invented point. Nothing currently pins this down, so a later change to the curve parameter factory could break this path without anyone noticing. We want this behaviour fixed by a test.

The existing tests in this class exercise `TrinkwasserKennlinienParameterFactory` for cases that have a section. The one just above asserts that `VentilOperationPoint` is null while `ActualOperationPoint` is set. The fresh water station path with no section is not covered. In that case the factory receives null for both the section and the calculation context, so there is no design case to derive a point from. The right result is a single curve with a null `ActualOperationPoint`. A point that falls back to some default, or a null dereference somewhere in the fresh water branch, would both be wrong. I still need to read that branch of `TryCreateParameter` to confirm it already behaves this way. If it does, the test alone is enough and no production code changes.

For the test I mock `IFrischwasserStation` with a `DatanormLink` ("TAL", "FWS1"). I mock `IMaterialRepository.TryGetArticle` to return an article with a short text, because the factory probably looks up the article to label the curve. I build `TrinkwasserKennlinienDependencies` from plain mocks and pass null for the last two arguments, on the assumption that this path does not need them. I call the factory with a `Rückflussverhinderer`, null section and context, `BetriebsFall.Entnahme`, and false. The test asserts that `CurveParameters` holds exactly one entry and that its `ActualOperationPoint` is null. The file also needs a using directive for the `TrinkwasserErwärmer` namespace, where `IFrischwasserStation` lives.